The party test with 3 bots, 1 round and seed 4 assumes exactly one winner. The seed does not cover the bots' aim, so a run can end in a tie for the top score, and the test then fails with no real bug behind it. It should accept any legal end, which is one or more winners all holding the top score, while still checking scores, medals, the reported winner names and the coin reward.

Right now the test calls ScoreManagerBase.Instance.Winners.Single() and checks that the winner has a score of at least 1, a medal, and is the only name in report.Winners. Single() throws whenever two bots tie. The bots' aim goes through AIUtils and is probably not driven by UnityEngine.Random.InitState(options.Seed), so seed 4 does not fix the result. Forcing a single outcome would mean seeding the bot AI, which is a wider change. The honest fix is to assert on what a valid end looks like.

I'll take all winners as an array and require it to be non-empty. I'll work out the top score over player indices 0 to 2 with GetScore. Every winner must hold exactly that top score, the top must be at least 1, and each winner must have a medal. report.Winners must equal the winners' names in the same order, mapped through PartyReport.Name. The finished flag, coin reward, saved coins and zero engine exceptions stay checked as they are. A comment will note why a tie is allowed.